When several products match what is typed in a detail grid cell, the product picker panel opens in the wrong place. The grid rows are 22 pixels high, but the popup is positioned as if they were 18, so it drifts further from the edited row the lower that row sits. The picker should open directly under the row being edited, in every form that uses this popup.

Today the code puts pnlproductos.Top at 18 + grdDetalle.Top + ColumnHeadersHeight + (CurrentCell.RowIndex − RowsScrolling) × 18. The last factor is a fixed guess at the row height. The grid's rows are really 22 pixels, so each visible row adds a 4-pixel error. With Top 100, a 24-pixel header, row 7 and 3 rows scrolled, the panel lands at 214 when it should be at 230. Copying 22 into the formula would just trade one magic number for another, and it would break again if the row template changes. So I read the height from grdDetalle.RowTemplate.Height. That only holds if rows keep the template height, which is probably true here, but it needs a look if any rows get resized.

The same formula is copied into the Compras, Ventas, Pedidos and Inventario forms, so every copy needs the same fix. The comments also need updating, with examples worked out using 22-pixel rows. A check should confirm the panel's Top for a known row and scroll offset, for example that the case above gives 230.